A damage-over-time attack hits a target too often when that target leaves the area and comes back before the next tick: the old damage loop keeps running next to the new one, so the target is burnt twice per interval. Re-entry should restart a single cadence. Also, once the attack is made unlethal, hits on targets still inside should stop.

Today each entering target is added to `insiders` and gets its own `DoHitsOn` coroutine, which loops while `insiders.Contains(target)`. When the target leaves, the exit handler probably removes it from the list. But if it re-enters before the waiting loop wakes, a new coroutine starts, and the old one then finds the target listed again and carries on. Two loops then hit the same target. Checking membership by value cannot tell the two stays apart. So I will pass each coroutine the `LinkedListNode` returned by `AddLast` and loop while `node.List == insiders`. A removed node has no list, so the old loop ends and only the fresh one keeps hitting.

`SetUnlethal` removes the collider, and a removed collider sends no exit. Its insiders would stay listed and keep being hit, so I clear `insiders` there as well. Clearing detaches the nodes, and every loop stops. The test should move the dummy out and back within one interval and check that the hit times follow one cadence restarted at re-entry (40, 71, 90, 121, 152), with no doubled hits.